Payouts from bingo-style limited-time events are converted into rewards by comparing task types against bingo-specific enum values. Words-of-the-week and mystery-puzzle tasks should produce their matching rewards by checking against the general event task type, so these payouts are recognised correctly.

Right now, when a descriptor carries a BingoEventPayout, the code looks up the event via LimitedTimeEventManager, takes the task at the payout's taskId, and compares task.TaskType to (int)BingoEventTaskType.NameBingo and (int)BingoEventTaskType.PuzzleBingo. The rewards it builds are WordsOfTheWeekReward and MysteryPuzzleReward, which shows these branches are meant for words-of-the-week and mystery-puzzle tasks. Comparing against the bingo-specific enum ties this reward code to bingo naming. I plan to compare against EventTaskType.WordsOfTheWeek and EventTaskType.MysteryPuzzle instead. That means I need to check the integer values in EventTaskType. If they differ from the old bingo values, payouts for tasks stored under the old numbers would no longer match either branch.

I am leaving the shape of the branches alone. Any task type that matches neither branch still adds no reward, and the payout-to-reward constructors stay as they are. Other places that compare task types against BingoEventTaskType probably need the same review. A test should build an event whose task has each EventTaskType value and check that exactly one reward of the right class is added. It should also check that an unrelated task type adds nothing.